The base station screens (ossuary, equipment and the like) need a common way to draw their parts: a grid entry's picture for a character, event, scene, skeleton, bone or skull, with a count where one applies; the resource panels that show what the ossuary holds beside what an action adds or takes; the selection and lock frames over a chosen entry; the screen title; and a short centred message. Today the equipment screen already asks for the selection and lock frames, and the other stations repeat this work each on their own. One shared set of helpers keeps these screens consistent.

BaseUiMod already has small helpers that fill a dictionary of named TextImg parts, such as numObj, which writes a count into td["num"], and the equip sprite colouring just above it. Each station screen has to do the same things: put a sprite into an entry's "chrSprite" or "sprite" image, switch on a marker such as "skeleton", "bone", "skull" or "statFrame", and place frames over entries. Without shared helpers, every screen opens its own panels and repeats the sprite lookups. The equipment screen already calls BaseUiMod.setSelBox and BaseUiMod.setLockBox with the GameObject of an entry from OpenGridObj, so those helpers must exist with exactly that shape.

I put the grid-entry helpers in layers. chrObj sets a "chrSqSmall" sprite by name. chrObj2, skeletonObj, boneObj and skullObj call chrObj first and then read activeGo on one marker part. The value goes unused; reading the property probably switches the marker on, and I need to confirm that before I rely on it. boneObj and skullObj then write the count through numObj. Events get their own "eventSqSmall" set, with eventObj turning the GameEvent into its name through Utils.enumStr. Scenes use the "sceneRect" set on "sprite", not "chrSprite". baseRscObj uses UiManager.setRscSprite, which is the resource path.

The resource panels "rsc0" and "rsc1" share one pattern. rscTd opens the panel, places it left or right with setRect, and returns its TextByName dictionary. setRscCore sets the resource sprite and writes rscStr of the stored amount in SaveData.BaseRscDict together with the change. I could have copied the open-and-place code into each public entry point. Routing everything through rscTd keeps the side placement in one place. setRsc2 uses both panels on the same side. setSkullRsc and setBoneRsc use "rsc0" too, but they take the amount from SaveData.skullCnt and boneCnt and show a character picture with the matching marker. One edge case needs a look: BaseRscDict is indexed directly, so a resource missing from the dictionary probably throws instead of showing zero.

The frame helpers, setSelBox, setSelBoxBig, setLockBox and setCrossSelBox, each open their panel and copy the entry's transform.position onto it. That copies the world position only. If a frame's pivot or parent scale differs from the grid cell's, it may look off, so I should check each prefab once. setTopBtn3 writes the station title into the panel's main text. setSmallMidInfo writes into the "text" part and then calls CSharpFunc.rectLerp with the panel object and true. The comment ties its closing to openAlertUiCore after a second, and that timing needs to be checked there, not assumed.

The three-argument helpers carry CompilationArgumentCounts of one each. This probably keeps them matching how the rest of the module exposes functions to the F# side, so callers that pass arguments one at a time still bind. The setRsc2 signature has five arguments and no attribute, so I need to make sure no curried caller expects it. The helpers call UiManager.OpenPannelObj, while the equipment and tower-info screens are moving to UiHelper.OpenPannelObj and OpenGridObj. I should confirm that both resolve to the same panel registry.

A test should check several things. setSelBox puts the "selBox" panel at the given object's position. setRsc writes rscStr of the stored amount plus the change into "num" and places "rsc0" on the requested side. setRsc2 fills both panels. boneObj and skullObj leave their marker active and write the count in invariant culture. setTopBtn3 and setSmallMidInfo put the given string into their text parts.